The save-game chair fix does not put chairs right. A creator's chair mod went through the 32-bit renumbering and was later moved back to its long catalog instance. The mod keeps history of that renumbering, but saves still place the chair by the short instance. Running the save-game fix should re-point those saved objects to the instance the mod holds now, and leave every other object alone. Today the direction is worked out backwards, so players' placed chairs stay broken. We also have no test that runs the fix against an actual save file.

The fix builds old-to-new instance pairs from history records left by RenumberChairs32BitMarch2021PatchBug. For each record it asks whether the package holds a catalog resource at one instance or the other. Today `found` looks up `LongInstance` and `foundHi` looks up `ShortInstance`. The comment above says the reverse of the rule we actually want: "if the ShortInstance is present, saves are re-pointed from short to long". If the mod holds the short instance, the save should point at short, not long. So the lookups and the comment agree with each other, but both have the direction the wrong way round. When the mod holds the long instance, the pair comes out pointing saves from long to short, which is exactly backwards.

The smallest fix is to swap which instance each flag checks. Then `found` means the short instance is present and `foundHi` means the long one is. That matches the names the later steps probably depend on, where "hi" stands for the long instance. I'm not rewriting the later steps around new names. They already branch on these two flags, and the filter `found || foundHi` stays correct either way. I'll also correct the comment to say that when the LongInstance is present, saves go from short to long.

The history is also deserialized with `DeserializeObjectWithoutConverters`. `LogBatchFixToPackage` writes the record through the usual serializer, so this reader probably needs `DeserializeObject` to read back the same shape. I'll switch it and check that the records come back with both instances filled in.

The main edge case is a record whose instances are both missing from the package. That record is still filtered out. A package holding both instances is still unclear, and I'm not changing how it is handled. Objects in the save whose guid matches no record must be left exactly as they were. The test includes one of those.

For the test, I want it end to end through `BatchFixRunner`, not the pairing logic alone. The setup is a mod package under "Mods" with an `ObjectCatalogResource` at a long instance, plus a history record mapping that long instance to its short form, logged through `LogBatchFixToPackage`. The save game holds one zone with an object whose guid is the short instance and another with an unrelated guid. I'll set `Settings.Default.SimsDocumentsPath` to the temp documents folder, touching `AppModel.Instance` first so the settings exist. Then I run the runner with `FixChairsMarch2021SaveGame` and a backup folder. The assertion is that the chair's guid is now the long instance and the other guid is unchanged, in order.

To support that, I'll pull the save-writing code from the existing zone-objects test into a helper that takes the objects and returns the path. A second helper reopens the package and returns the single zone's `ZoneObjectData`. The save now goes under a "saves" subfolder of documents, because the runner probably looks for saves there. The existing round-trip test becomes a short user of both helpers and checks the same zone id, guids and position as before.